Model objects that carry extra, unmapped JSON properties compare unequal even when their extra data is identical, and their hash codes differ. Two instances built from the same JSON should be equal and hash the same, so they work in sets, dictionaries and test assertions.

Right now `Equals` and `GetHashCode` call `AdditionalProperties.Equals` and `AdditionalProperties.GetHashCode`. The collection behind that property probably does not override either, so the comparison falls back to reference identity. Two models with the same extra fields only count as equal when they share one instance. The `_jsonExtensionData` backing field already holds the raw JSON tokens. `JToken.DeepEquals` compares those structurally, and `JToken.EqualityComparer.GetHashCode` hashes them the same way. Using this pair keeps the promise in the comment that equal objects hash alike. A hand-written dictionary comparison would struggle with nested tokens.

I keep the existing reference shortcut and the null guards on `AdditionalProperties`. The guard still runs the getter first, so the one-time conversion still happens. I need to check how both helpers treat a null `_jsonExtensionData`. The same edit has to go into every model class that follows this pattern. A test should deserialize the same JSON with unknown fields twice and assert the two objects are equal with equal hashes. It should also assert that a differing extra value makes them unequal.